Many page tests repeat the same four steps: sign in, click a fetch button, click its save button, then check that the message box reads SUCCESS. This copy is spread across the PMS, EMS and API update tests. Any change to the flow has to be made in each copy, and the copies can drift apart. I want the flow written once, with the tests just naming their two buttons.

Today tests in PMSTests, such as SavingPendingOrdersStoresThemUnderTheEmployeeAndUpdatesRowsWithTheSameId and the CustomerAddress one, do the same steps inline. It opens a browser with SignedIn, clicks a fetch button, clicks a save button, and asserts the MessageBox text is "SUCCESS". Only then does it check the database counts. The EMS tests and the parameterised API update test repeat the same block. The only parts that vary are the two button ids. So I'll add a protected FetchAndSave(fetch, save) on the shared PageTests base class, next to the other helpers such as Tick and RunDownTheTimer. It signs in, clicks both buttons, asserts SUCCESS and disposes the browser. A base-class method fits better than a local helper in each test class, since all these classes already inherit PageTests. The tests never reuse the browser after the save, so it can stay inside the helper.

One thing needs care. In the EMS test that sets up StubData, the browser was signed in before the stub was created. With the helper, sign-in happens after the stub is set up. This probably doesn't matter, but it's worth confirming the stub only affects the fetch. Each test must still check its own row counts and UpdatedBy = 7 after the helper returns.